The transmission test checks only that the price and the new customer come down from the server. It says nothing about the other tables the reception should fill: agents, canvass header and rows, statistics, the order to deliver, and the TABELLE entries for the new customer. A broken import of any of these could go unnoticed. The test should confirm that each of them arrives with the expected number of rows.

Right now the test stops after checking the price in LISTINO for article ACQ001 and the RagioneSociale1 of customer 000005, then the "Fine elaborazione..." log line. The server data probably also carries agents, CANVASSM/CANVASSD, STATISTICHE, the SIA_TestataORDINI_CONTA and SIA_RigheORDINI_CONTA pair and TABELLE rows of type VET and TCL. None of these is asserted, and the import path around SIAPAR/SIAPARAMETRI is changing, so I want coverage over the wider import.

I would rather not write eight separate assertions, each with its own query. Instead I'll build one SQLite string by joining the count subqueries with '|' and compare it against the expected "2|1|1|5|1|1|4|1" in a single Dati.Valore call. A failure then shows every count at once. For TCL I filter on FLAG = '1', because that is the selection carried by the new customer. The expected counts have to match what the test fixtures really contain, and that still needs a check against the assets. The assertion sits before the log check, so ordering doesn't matter.